The receive helpers for length-prefixed messages have to be reliable on a real socket. A message whose body arrives in two separate writes should still come back whole. When the sender closes partway through a message, the call should return null promptly instead of hanging or returning a partial message. Both matter because otherwise the console and headset protocol can stall.

I need to look at how TypeConvert.ReceiveString and ReceiveBytes read from the stream. My guess is that they take whatever one Read call returns for the header and the body. That works on loopback when the sender writes everything at once. It breaks when the body is split, and on a closed stream Read returns 0 forever, so a loop that never checks for that could spin. The fix is to read until the declared length is filled and to return null as soon as Read reports end of stream, rather than patching each caller.

The existing test already covers ReceiveBytes and ReceiveInt on whole writes. I will extend it with three cases. First, a string whose header and first two characters come in one write and whose last three come 300 ms later must return "vr-ok". Second, sending the bytes 1, 0 must make ReceiveBytes return null. I still need to confirm what that header means to the reader. Third, a header followed by only part of its body, then a send-side shutdown, must give null within 5 seconds. To keep the test from blocking, I will run that third read on a task with a timeout.